The test code that auto-dismisses message boxes and folder dialogs reads their private fields with long, repeated inline reflection calls. I want these reads shortened to match how private fields are read elsewhere in the tests, so the dismissal logic is easier to follow. Behaviour must stay the same.

When the handler finds an open form of type MessageBoxForm, it takes msgbox_text by calling GetType().GetField with NonPublic | Instance and GetValue, casts the result to string and adds it to Messages under a lock. For a DialogForm it reads owner the same way. Both spell out the whole reflection chain inline, which clutters the lambda. The test class probably already has a generic Field<T>(object, name) helper for this. Using it for both reads keeps the file consistent and avoids adding a second helper.

I still need to check that the helper uses the same NonPublic | Instance flags. It also has to resolve the field on the runtime type of f and cast to T the way the inline code does. Otherwise a missing field might fail in a different way or quietly return null. The lock, the BeginInvoke calls and the FolderBrowserDialog branch stay the same. The existing tests should still show that message texts are captured and that chosenPath reaches the folder dialog.